Callout policy rules fail to load whenever a named group of policy values is missing its standard pay code, its special pay code or its cost code. A missing value arrives as an empty string, and building the rule then throws a format exception, so the whole set of rules for that policy fails and not just the incomplete group. Incomplete groups should load, with the missing pay code or cost code read as an empty (all-zero) GUID. The other text fields should keep behaving as they do now.

GetFlattenedCalloutRulesFor groups the PolicyGroupValue records by NamedGroup and builds one Models.CalloutRule per group. Each field is read through PolicyGroupValueOrEmptyString, which returns pgv.Value when a match exists and string.Empty otherwise. The three GUID fields, ScheduledShiftPayCodeGuid, CostCodeGuid and OffShiftPayCodeGuid, pass that string straight to Guid.Parse. Guid.Parse throws on an empty string. The existing comment even says this. Because the projection ends in ToList, one incomplete group makes the whole call throw.

I want a small helper that returns Guid.Empty when the string is null or empty and otherwise still calls Guid.Parse. I'm keeping Guid.Parse for non-empty input on purpose. A value that is present but malformed points to bad data, and I would rather it keep failing loudly than become Guid.Empty without anyone noticing. Guid.TryParse would be the obvious shortcut, but it would hide that kind of corruption, so I'm not using it. Checking for null as well as empty costs nothing, and it covers a stored pgv.Value that is null rather than empty. Whitespace-only values would still throw, and I'm leaving that alone. The string fields such as OffShiftStart and OffShiftRate stay as they are. I'll update the comment above the projection so it describes the new behaviour and no longer describes the throw.

Consumers of CalloutRule probably need a look to confirm that Guid.Empty for a pay code or cost code is handled as "not set" and not as a real lookup key. Tests should cover several cases. A group missing each of the three GUID keys should produce a rule with Guid.Empty in that field. A fully populated group should parse all three GUIDs correctly. A malformed, non-empty GUID string should still throw. A mix of complete and incomplete groups should yield one rule per NamedGroup.